The CV_FIRMY contractor table definition lists the "platnik" column twice, so the generated table schema carries a duplicate column. That can make table creation or updates fail. The definition should declare "platnik" exactly once, with its existing type and default, so the table builds cleanly.

In the "CV_FIRMY" case the field array `pola` is declared as `new string[42, 3]`, and "platnik" appears twice, both times as int, NOT NULL DEFAULT 0. The first comes right after "kod" and the second sits between "pesel" and "vip". Whatever builds the CREATE or ALTER statement from `pola` will probably emit the column twice, and the database will reject that as a duplicate column name. I keep the early entry near "kod" because it sits with the other identifier-like fields, and I drop the later one.

A C# rectangular array initializer must match its declared dimensions exactly, so I also shrink the first dimension from 42 to 41. Otherwise it won't compile. I still need to check whether other code depends on this column count or the column order. A test should build the CV_FIRMY schema, check that every column name in `pola` is unique, and check that "platnik" occurs once.